The driver we talk to (003) treats every successful block transfer through this link as a failure. After a read finishes, or after the panel accepts a written block, ResultDataReady reports 3, and 003 reads 3 as FAIL. It expects 0 for "reply is in the file" and 7 for "panel took the block". Reads and writes therefore look broken to the driver even though the exchange with the panel worked. ResultDataReady should report the values 003 expects on success. The busy, file-error and not-received codes should stay as they are.

Today `RESULT_READY` is 3. Two places use it. The read path (`ScaricoDati`) sets it once the reply file is written. The write path sets `m_Result` to `RESULT_READY` when the `DOWNLOAD` exchange comes back with `ST_OK` as its first byte, and to `RESULT_NOT_RECEIVED` otherwise. In 003's own codes, data ready is 0, data acknowledged is 7, and 3 means FAIL. The cause is simply that we use one wrong value for two different success cases.

I'll set `RESULT_READY` to 0 and add a separate `RESULT_ACK` at 7 for the write path. I could keep one shared constant and pick its value, but no single value works: the driver really does expect different numbers for a read and a write. I also considered adding a new "ready" code that differs from idle. That would only move the mismatch somewhere else. The driver defines ready as 0, and it probably tells ready apart from idle because ResultDataReady goes from 1 (busy) back to 0. I'll update the doc comments on `ScaricoDati` and the write method to match.

The awkward part is that `RESULT_READY` now equals `RESULT_IDLE`. Anything in this file that compares `m_Result` against `RESULT_READY` to decide that a read has finished, or that waits for completion, would now also fire when the link is idle. I need to check every use of both constants before I consider this done. `RESULT_FILE_ERROR` and `RESULT_NOT_RECEIVED` keep their values, so the error paths should be untouched.

A test should check three things. After a completed read, ResultDataReady goes from 1 to 0. After a write answered with `ST_OK`, it reads 7. A refused or unanswered write still gives `RESULT_NOT_RECEIVED`. No success path should ever report 3.